ServiceErrorReporting's SubmittedErrors count drops errors in later submission runs. If a new run's error index equals the last index counted in the previous run, it is treated as a repeat and not counted. Every error submitted in every run should count, and the tests should prove it.

ServiceErrorReporting is a singleton. Its _lastSubmittedErrorIndex starts at -1 only once, when the instance is created. When a run begins, the start branch sets IsSubmitting and resets SubmittingProgress to 0, but leaves the last index alone. The sanity check then skips any index equal to the stored one. Indexes probably restart with each run, so a run that submits one error at the same index as the previous run's last error is silently not counted. I will reset the field to -1 in that start branch and reword the comments so the guard reads as "once per run". I won't remove the guard, because it still catches a duplicate index within one run. Tracking indexes per run would be a larger change with no clear benefit.

The test already loops three passes and checks ErrorReportingStats. I will also capture reporting.SubmittedErrors before each pass. For passes 1 and 2, the test should assert that it grew by exactly one. Pass 2 is the case that fails today.